When a player's coins exactly equal an item's price, the shop treats them as too poor and shows the not-enough-money panel. After a rewarded video brings coins up, the open shop should show the item as buyable, since the player can afford it.

The ShopManager availability checks compare with a strict `GlobalData.Coin > priceHad[i]` for hats 1–3 and `GlobalData.Coin > pricePen[i]` for pens 1–3. A player holding exactly the price therefore drops out of the affordable branch and sees the no-money panel. The fix is to make each comparison `>=`. I change all six, not only the hat-1 case the test hits, because they share the same off-by-one. The level gates stay as they are. I also need to check that the rewarded-video payout path re-runs these shop checks while the shop window is open. The test name expects a refresh, and if nothing triggers one the comparison fix alone won't show up.

I extend the existing rewarded-video test. It starts at Level=10 with Coin=100 and opens Shop_Window before the two video rewards. It keeps the existing assertions: 550 after the first payout, the close animation, the window gone, and the final Coin pref of 1000. It then asserts that PanelPriceHat1 is visible in the final state, which pins both the refresh and the inclusive comparison.